The paid regional statistics flow (Bayern) has no end-to-end coverage today. It needs a test that shows the whole path. Before the region pack is bought, opening the region must stay locked and offer the shop with "Pack required", without leaving the login screen. Opening the slippy map must download the Germany map, show the download popup, and land on the map screen. After purchase, the map must cycle through best players, categories and best cities with the right markers and legends. The regional lists must show the title, top players, top cities and category percentage. Without this, a broken step in a feature people pay for goes unnoticed.

The existing integration tests already play matches and check statistics, rankings and opponent popups. Nothing exercises the region pack path that combines the in-app check, the map download and the map statistics populators. I want one test to cover it. The test plays a single match against "Rival" from a different postcode, so the data has two players and two cities, München and Nürnberg.

The map screen prefab is a large mix of components. The content loader, view model, legend controller, marker controller, and the player, category and city populators with their legend counterparts all live on it. Each populator needs a prefab assigned through its public Prefab field before it can create anything. Some prefabs nest a further populator that needs its own prefab. Writing that wiring out a dozen times would bury the test, so I'll add a small helper. It builds a prefab from the given types, sets it on the populator's Prefab field by reflection, and returns the prefab's first component so calls can nest. Reflection on the field name is a bit fragile, but every populator here uses the same field name. The alternative is a shared base type or interface in production code, and that is a larger change made only for a test.

The locked case comes first. A preliminary in-app check requires the Bayern item and forwards to the region behaviour on pass. The region must report IsLocked, and the current popup should be a modular popup titled "Pack required" while the screen is still Login. I dismiss it with OnNo. Then the map opener is pointed at the map loader with the Bayern config. Right after the click, the download popup should read "Downloading the map...". Once it finishes, the map should have exactly one layer, an MBTiles layer whose file path is the Maps/Germany.mbtiles file under the data path, that file must exist, and the screen must be SlippyMap.

Next I mark the item as bought through the player prefs service and run the region check again. It must now be unlocked. The legend should title itself "Best players", and the markers and legend entries should both read "1 Player" and "2 Rival". Calling Next moves to "Categories", with München at 100% and Nürnberg at 0% as pie chart markers. Two more calls reach "Best cities", with one match per city, München ranked first. Percent strings go through the P0 format instead of being hard-coded, so the test does not depend on the culture's percent layout.

The best players legend compares the player's own info against the list with Contains. The comment there says the membership check runs before the null check, so a null MyInfo only matches a null entry. I'll make that call an explicit Enumerable.Contains over the list of users so the intended LINQ overload is the one used. The call on the BestPlayers member probably resolves ambiguously or to a different Contains now, and I still need to confirm which. The behaviour described in the comment stays the same.

Finally, the regional lists controller gets a category stats child with a cell prefab, five top-cities populators, and a top-players populator, the populators fed prefabs through the helper. After Init with the Bayern identifier, I wait until the top players model arrives. The test then pins the title "Bavaria", players with city and Elo (1016 and 984), the most-won cities list with München at 1 and Nürnberg at 0, and a category percentage of 50%. These numbers follow from the single played match, so any change to Elo or aggregation shows up here.